The title-screen load test checks only one of the two game flags that should hold specific values after a saved game loads. A neighbouring test also contains an assertion that can never fail. Both flag values should be pinned, and the meaningless check should go, so that load regressions are caught.

Right now the load test in TitleTests restores a saved game and runs frames. It then asserts that the player's gchr_x is 300 and that scr_flg[15] is 1. Flag 185 is also expected to hold 2 after the load, but nothing checks it. If the load path stopped setting it, the test would still pass. I'll add the assertion right after the existing flag check, because that state is already loaded there. A separate test would only repeat the setup. I'll assert the exact value 2 rather than just nonzero, since a wrong value would matter as much as a missing one. A short comment will note that these flags must hold after a load.

The data-file test opens with an assertion that compares two empty byte arrays. It always passes and only adds noise, so I'll drop it. The real check there is the contents of data01.bin, and that stays as it is.